When a PDF with an upper-case extension such as "laudo.PDF" is compressed, the merged cover PDF still contains the original, uncompressed pages. The merge should use the rebuilt, compressed file for every uploaded PDF, whatever the case of its extension, so the final document is actually smaller.

Right now the report is rendered and written to caminhoArquivo, which is built from nomearquivo plus "." and the report's extension. nomearquivo comes from c.Nomefoto.Replace(".pdf", ""). That Replace is case-sensitive, so "laudo.PDF" stays unchanged and the rebuilt file is saved as "laudo.PDF.pdf". The merge array, however, gets a path rebuilt from c.Nomefoto. For a lower-case ".pdf" with a "pdf" extension the two paths happen to match. For ".PDF" they do not, and the merge silently picks up the untouched original.

Making the Replace case-insensitive would only fix this one spelling and would still rely on two separately built strings agreeing. Storing caminhoArquivo directly in ArrayPDFOriginalPastaTemp removes that dependency, so I'll do that. The same path-rebuilding pattern appears in several other places (files, arquivos, imagesList2, mergerarquivo), and each one should store its written path the same way. The comment here also needs to say the file name drops ".pdf". A test should upload "laudo.PDF", compress it, and check that the merged temp file has the expected page count and is smaller than the source.